The synchronous invoke methods in BackgroundDispatcher, both the Action and the Func<T> overloads, copy `this` into a throwaway local before calling the helper. It adds noise and makes a reader wonder why. Clean these methods up so they read plainly, with behaviour left unchanged.

Both invoke overloads assign `this` to a local named temp. When the dispatcher reports CheckAccess true, they call invokeHelper through that local. A class instance cannot be rebound, so the local is always the same reference as `this`. It protects nothing and only suggests a capture concern that does not exist on this path. I'll drop the local and call `this.invokeHelper` directly in both the Action and the generic Func<T> versions.

The else branches of these methods are outside the part I'm reviewing. I still need to check whether they use temp, for example inside a lambda passed to the dispatcher. If they do, they need the same substitution, because capturing `this` in a lambda behaves the same as capturing the copy. The order of the completion-source creation and the mDispatcher.Wait() call stays as it is. Any existing tests of invoke on the dispatcher thread and off it should keep passing. The key check is that the returned result and any thrown exceptions still flow through completionSource.